The operator and instruction-type enums have been renamed to prefixed names, for example `OperatorTypes.Assignment` becoming `OP_ASSIGN`. The modular transform that seeds input bus variables still uses the old name, along with a stale using directive. It needs to compile against the renamed enums and keep the same behaviour.

In this modular transform, each input bus gets an assignment expression. It is built with `PostFixExpressionBuilder` as the bus variable reference, then the value of the input bus wire's start reference, then an assignment operator carrying the bus data type. It is appended to the block at `headLineNumber`. The operator is written as `OperatorTypes.Assignment`. That name no longer exists now that the enum members carry prefixes; the other transforms now use `OP_ASSIGN` for the same operation. The fix is to switch to `OP_ASSIGN`. Nothing else in the builder sequence should change, so the emitted code stays identical.

I'm also dropping the `Quasar.Compiler.LLVMCodeGen` using directive. Nothing here probably depends on it, and leaving it in risks an ambiguous or missing-namespace error after the reshuffle. The check is that the project compiles, and that the bus-initialisation expressions still print as plain assignments of the bus wire value to the bus variable.